Some local variable names in the recording code say nothing about what they hold. `curMicTimestamp` actually holds the previous mic-change time, and `thirdValue` holds the elapsed time length. They should be renamed to say what they mean, with behaviour left exactly as it is, so the mic-switch debounce and the UI time display are easier to read and maintain.

In the mic-change handler, the code copies `curMicChangeTime` into a local called `curMicTimestamp` just before overwriting `curMicChangeTime` with `DateTime.Now.Ticks`. It then drops the frame if the gap is under 2,000,000 ticks (200 ms). The local therefore holds the previous change time, and its name reads as if it held the current one. That is misleading exactly where the comparison needs to be clear, so I am calling it `lastMicChangeTime`.

In the data handler, `thirdValue` is `mDataCount / mValues.Length / 32`, which is the elapsed milliseconds per channel that gets passed to `UiUtil.setUiInfo`. I am calling it `timeLen`. Other recorders carry the same pattern, and so do a `temp` mic id and a misspelled resampler handle field, so I rename those the same way for consistency.

These are pure renames of locals and a private field. The expressions, comparisons and call arguments stay identical. No test needs new assertions beyond checking that the 200 ms debounce and the displayed time are unchanged.